Two slips in the app. First, answering "No" to the delete question on a detail page should just close the question, but another alert still pops up afterwards. Second, in the walktest, marking an output as tested while its output is on can move that point into the completed group twice, and completion is announced more than once. Each action should happen exactly once.

In the detail view, the branch that does not pop the page always posts an alert on the main thread, even when the user answered No and nothing was deleted. The existing test hides this by calling CloseDialogsAndPopups. When the answer is No, DeleteSelectedOperation's LastError is still empty, so I skip the alert in that case only. The test should then assert that no "[alert]" line is left in the outline and that the detail page is still current.

In the walktest view model, a point with its output on that is swiped as tested has its output switched off. Turning the output off probably moves the point to COMPLETED on its own, and the tested path then tries to move it again. I add an early return when the COMPLETED group already contains the point, placed just after that group is found or created. The test turns on the last output with ChangeOutputCommand, waits for OutputOn, marks every point tested, and counts how often TestComplete goes true. After a short pump it should count exactly 1. Untesting a point must still clear TestComplete.